The user list request ignores the Email field of the filter, so a request that filters only by email gets every user back. Unfiltered listings also include covert users for everyone. Make email filtering work, and show covert users only to super administrators.

Today the handler decides whether a request is filtered by checking GroupIDs and the FirstName, Organisation, Surname and UserName fields. Email is not in that check, so a filter that sets only Email is treated as unfiltered and falls through to the branches that assign the whole users list to filteredUsers. The fix for that is to add filter.Email != null to the condition. The filtered path itself probably already matches on Email, but that still needs a look. The two unfiltered fallbacks are the case where the filter exists but sets nothing, and the case where there is no filter at all. Both return users unchanged, covert users included.

In both fallbacks I drop users whose Covert flag is set unless AuthenticatedUser.IsSuperAdministrator holds. I also need to check whether the filtered branch already excludes covert users. If it doesn't, it needs the same rule. Tests should cover three things: an Email-only filter returns only matching users, a non-super-admin with no filter never sees covert users, and a super administrator still sees them.